Importing SOLMEREN data by element id from a file has no test for a stacked wall whose line mixes pieces tied to a member wall with pieces tied to none. Such an import should report the failure and still store the valid pieces rather than losing the whole line.

By-type import of stacked walls already has coverage, for example the check of the first collected parameter, but nothing pins down the by-id path when one line carries several pieces for a stacked wall. The helpers make this easy to set up: TestHost.StackedWall builds the wall and its members, and setting element 2000's Category to "-2003500" should probably make the by-id import treat it as a stacked wall. The file line gives 2000 three pieces. Only the middle one, ?ФЕР08-02-001*Кладка*, names a member through #2002#. The other two name no member.

The import code probably already behaves this way, so I only add a test through SetSOLMERENFromFile with a real file. It should check two things: the report starts with "Не получилось установить свойство АВС", and GetTextSOLMEREN on element 2000 returns only the Кладка piece with its #2002# marker. That way a bad piece is both reported and dropped, the good piece survives, and nothing is stored with its member lost. If the test fails, I will need to look at the by-id import code.